The credit lock/unlock dialog still fills its old-credit and locked-before boxes through Common.SafeInvoke, while related forms are being moved onto the program's shared helpers. It should use the shared way of updating a control on its own thread, so loading keeps working and stays consistent.

LoadData reads the person and their locked credit amount, probably off the UI thread. It pushes p.Credit into txtOldCredit and plocked into txtLockedBefore through Common.SafeInvoke, passing the target control and a lambda. The related forms are moving from scattered Common.* and per-form members onto a shared module. That module includes a helper that runs a change on a control's thread. This dialog should marshal its updates through that helper rather than keep its own path. I only swap the two marshalling calls and keep the same control and lambda pairs. The Person lookup, the GetLockedCreditAmountOf call and Common.Database.ConnectionString stay as they are. The config-gated rebuild of trlsCredits2Lock is untouched.

I still need to check that the shared helper takes a control and an action in that order. I also need to confirm it runs the action directly when no invoke is needed, as SafeInvoke presumably did. The Double-to-Text assignments keep their implicit conversion.

A test should call LoadData from a worker thread and confirm both text boxes show the credit and locked amount without a cross-thread exception. It should also call LoadData on the UI thread.